In the chapter selection deck code, the local that holds whether a deck can be picked is just called `result` in both the story flow and the battle result flow, which hides what it means. It should say what it holds, without changing behaviour, so the selectability logic is easier to read.

Both places compute a bool. In the story flow, only when `deckUI.ViewType == 0`, it is whether `availableDeckClassIds` contains the deck's class id. In the battle result flow it is that class check combined with `deck.IsUsable()`. In each case the value is passed straight to `deckUI.SetSelectable`. Naming it `result` forces a reader to trace it to its use. Since the only thing it does is feed `SetSelectable`, I'll call it `isSelectable`, following the usual bool naming. I could inline the expression into the call, but the battle flow's condition is long, and the comments around it explain why the two flows differ, so a named local keeps that readable.

This is a rename only. The conditions, including the `ViewType` guard and the `&&` with `IsUsable`, stay exactly as they are, so no test changes are needed. The existing behaviour of which decks are selectable in each flow should simply keep holding. Related files get the same treatment of vague locals such as `result`, `array` and `raw`.